Tapping an issue that hasn't been downloaded, or opening one without going to the reader, lands the user on its title's whole issue grid rather than on that issue. Users should see that single issue in full, including its rating, on a dedicated screen they can navigate to and back from.

Today CreateViewIssueNavItem returns the PDF reader only when openReader is set and the issue is downloaded. In every other case it builds a fresh IssueGridViewModel for the publication and routes to Screens.IssuesGrid. So "view this issue" really means "view its title's grid", and the issue the user picked gets lost. I want a detail screen that takes the existing IssueViewModel as its model. Reusing that model, rather than building a new one, keeps state such as the user's rating shared with the grid. The activity follows the ModelBaseActionBarActivity pattern with IMWNavigationPage. It reads its model from AppRouter.CurrentNonModal in OnCreate, uses the issue title for the action bar, and hands rendering to the existing IssueView. It has to dispose that view in OnDestroy so handlers don't leak.

Supporting this needs a new Screens.IssueDetail value and a mapping in the screen factory. It also needs an IssueDetail layout resource. Tapping more_button should probably land on this activity, which I still need to check. A test should rate an issue from the grid and confirm the server's average reaches 4. It should then open the detail screen and confirm the rating bar shows 4, with no crashes recorded.